The C# bindings for the Firebase JobDispatcher library expose placeholder parameter names such as p0, p1 and p2. For example, JobCallback's jobFinished takes an int named p0. IntelliSense, named arguments and documentation say nothing about what each argument means. Callers want meaningful names that match the Java API, such as result for jobFinished, so the bindings read naturally and can be used without consulting the Java sources.

In the IJobCallback interface, JobFinished is declared with an int parameter named p0. The invoker's JobFinished implementation uses the same name, and so does the static n_JobFinished_I callback, which fetches the managed IJobCallback and forwards the value. The JNI signature "(I)V" and the Register attribute show that only the name is unhelpful; the marshalling itself is fine. The parameter is the job's result code, so I'll call it result. I'll rename it consistently across the interface declaration, the n_JobFinished_I connector and the invoker, where it goes into the JValue argument array. The method ID lookup, the call path and the signatures stay the same, so Java interop is unaffected.

This fits a broader pass over the same bindings. The ExecutionWindowTrigger constructor gets windowStart and windowEnd. The service overrides get fd, writer and args for Dump, newConfig for OnConfigurationChanged and intent for OnRebind. OnStartCommand's p1 and p2 probably need the same treatment.

Renaming a parameter is source-breaking only for callers that use named arguments such as p0:, and it is binary-compatible. Implementers of IJobCallback can keep their own parameter names. A test can simply compile a call with the named argument result: and confirm that JobFinished still reaches the Java side with the same int value.